The Tuner's note-name and octave helpers are exposed under unclear names (apf and a one-character symbol), with several redundant alias wrappers and property aliases around them. Callers and tests should use one readable, self-describing name per operation, so the API is easier to understand and maintain.

Right now Tuner.apf turns a MIDI number into a note name for a given convention and sharp/flat choice. Tuner.ࡀ returns the octave digit, so 40 gives 2. Around them sit pass-through aliases. getNote and getNotePrepare both forward to apf. getOctave and getPowOf both forward to ࡀ. On the evaluator side, Evaluator and microphoneStartedRecording both forward to welEvaluator. Callers pick aliases at random: TuningListItem calls apf and ࡀ, while TuningsAndInstruments calls getNotePrepare, getPowOf and microphoneStartedRecording. I'll move the real bodies into getNote and getOctave and delete apf, ࡀ and the other aliases. I'm keeping the existing alias names rather than inventing new ones, and getNote and getOctave already read clearly.

Every caller has to switch over, including CustomTuningListItem, TuningListItem, TuningsAndInstruments and probably others that still need a look. This test has to switch too. Its assertions should keep pinning the same behaviour through the new names: English sharp and flat for 46, German B and H, NeoLatin "Sol" for 43, and the octave results for 40 and 35. This is a pure rename, so none of those expected values change.